When a sync step keeps failing because the server refuses the session, the sync page refreshes the session and reruns the same step over and over, for as long as the refresh reports success. The sync never finishes and the user is left stuck. After one refresh-and-retry, a step that is still refused should send the user back to sign in.

In the sync loop of the view model, a WebServiceAuthException on an item, when the current account has an access token, calls SsoService.Instance.RefreshSession. If that returns true, the loop steps i back and continues, so the same item runs again. The existing comment admits there is no retry limit. A server that accepts the refresh but keeps rejecting the step therefore makes the loop spin without end. I track the index of the item last rerun after a refresh. The refresh is only tried when that index differs from i. On the second refusal of the same item the refresh check becomes false, and the code falls through to whatever path already follows a failed refresh. Per the task, that should send the user to sign in. A later item failing on its own still gets its one refresh, because the index won't match. I prefer this to a general retry counter: one rerun per item is what the comment describes, and it needs no new setting.

The login test should pin this down. After the normal login, it saves a changed ActionItemAssignee so there is something to sync. It taps Sync and swaps in a single SyncItemViewModel whose step throws WebServiceAuthException until its fifth run. It then continues the sync and asserts two things: the step ran exactly twice, and the screen shows the browser sign-in. The test returns early in the alert case so only the normal path takes part.